Several assertion comments in the match tests still carry internal tracking labels such as "slip 13", "slip 14", "slip 15" and "slip 16". The multiplayer test file opens with an "Issue 9" tag as well. These labels point at a numbering scheme that means nothing to someone reading the tests now. They add noise and make the comments read like leftover notes. The comments should describe only what the assertion checks, for example "the clock is back" or "the stars earned, not 3". Assertions with nothing more to say should carry no label at all.

In MatchTests, several assertions end in comments that cite a slip number. The Proc.timer.activeSelf check is labelled "slip 15: the clock is back". The submitted-data check, where BitConverter.ToInt32(s.data, 0) must equal 2, is labelled "slip 13: the stars earned, not 3". The check that Win_next shows the gotomenu texture is labelled "slip 16". The check that the fifth child of "WinLoseWin" is not visible is labelled "slip 14". The multiplayer test file's header begins "Issue 9:". A reader has no source for these numbers, so the tags carry no meaning. Where a comment also explains something, that explanation is the part worth keeping.

My plan is to strip the tag and keep any description. The timer comment becomes "the clock is back". The stars comment becomes "the stars earned, not 3", since "not 3" still warns against an easy wrong value. Where the comment was only a bare slip number, I delete it, and the assertion's own expression says what it checks. In the multiplayer header I drop "Issue 9:" and capitalise the sentence that follows. I could rewrite the tags as fuller prose, but the assertions already read clearly, and writing long comments risks stating intent I can't verify.

Only comments change. No assertion, value or call is touched, so test behaviour stays exactly as it is. I should still search the rest of the test suite for other "slip" or "Issue" tags, so the cleanup is consistent and doesn't remove only some of them.